The redundancy helper never reacts to host events. It is not told when a project finishes loading, when objects are added, modified or removed, when a device is updated, when a lazy library loads, before an application login, or around a compile. Its callbacks exist but nothing calls them. The helper should follow these host events from the moment the first redundancy object exists, so redundancy state stays consistent with the project.

RedundancyObjectHelper already has a Callbacks region with handlers such as OnBeforeApplicationLogin, OnProjectLoadFinished, OnObjectModified and OnBeforeCompile. It has no private constructor that wires them up, so they never run. The single instance is created together with the first redundancy object, so its constructor is the natural place to subscribe. That gives exactly one subscription per handler, with no separate init call that could be skipped or made twice. Subscribing from each redundancy object instead would register the handlers several times. The handlers are never unsubscribed, which is acceptable because the singleton lives for the whole session.

The subscriptions go through APEnvironment.OnlineMgr, ObjectMgr, DeviceMgr, LibraryLoader and LanguageModelMgr. Two APEnvironment classes currently exist in the same namespace and declare overlapping members, so they have to become one partial class. ObjectMgr is widened to IObjectManager14 and Engine to IEngine3, and the duplicate properties plus the second s_bag and DependencyBag constructor are dropped. I still need to check that the handler signatures match the delegate types. A test could build the helper against faked managers (the RealProxy-based Fake) and assert that raising each event reaches its callback once.